The pump type configuration page only half works. Leaving it never asks whether to save. The "add step speed" button inserts a row straight away, with no chance to enter or cancel the step first. The calibration scheme popups open without knowing which pump type they belong to. Users without the right can still edit step speeds and schemes. The page should ask Yes/No about saving on exit. Adding a step speed should go through a dialog and do nothing if cancelled. Scheme editing should work on the selected pump type. Users without the right should only be able to view.

Right now `ConfirmExit` just returns true, so the host never asks the user before leaving. `InitUserRight` is empty, so nothing depends on the user's rights. When a pump type is picked, the handler fills the type name and the models grid, but it never stores the type anywhere. Picking a model fills the step speed grid, but neither the page nor `pumptypeconfigcontroller` learns which model is current. `btnAddStepSpeed_Click` calls `AddStepSpeed` directly. Both scheme popups are built with no pump type; the double-click one gets only a `true` flag.

The root cause is missing state. The popups need a pump type and the controller needs the selected model, and the page never records either. So the first step is to set `selpumptype` in the type selection handler, after the null guard. In the model handler I set both `selpumpmodel` and `pumptypeconfigcontroller.SelPumpModel`. `AddStepSpeed` probably works on the controller's selected model, so it has to be current before anything is added.

For adding a step speed, I open `StepSpeedPopupWindow` modally with the selected model index and `selpumptype`, owned by the page's window. I only call `AddStepSpeed` when `EditStepSpeed` comes back non-zero; zero means the user backed out. The existing scroll-into-view logic after the add stays unchanged. The scheme popups move to the four-argument `CalibratorSchemePopupWindow` constructor, passing `selpumptype`, null, false, and then false for add or true for double-click. I still need to confirm what the null and the third argument mean in that signature. Exit confirmation uses a MessageBox with the translated `STR_MSG_SAVE` text, Yes/No buttons and a question icon, and returns true only on Yes. Whatever calls `ConfirmExit` will probably treat No as "don't leave", and I should check that this is what's intended.

For rights, I considered hiding the step speed and scheme areas entirely. I'd rather keep them visible but disable the `sp1` and `sp2` button panels and make `dgStepSpeed` read-only, so users without the right can still see the data. The enable expression compares `UserRightControl` against each panel's current `IsEnabled`, and that comparison is unclear to me. I need to check what type `UserRightControl` really has, or a user with the right could end up with the panels disabled. Edge cases: `selpumptype` can be null if nothing was selected before clicking Add, and the popups have to cope with that. The double-click path already returns when no scheme is under the cursor.

Tests should pin down a few things. `ConfirmExit` follows the Yes/No answer. A cancelled step speed dialog leaves the grid unchanged. After choosing a model, the controller's `SelPumpModel` matches it. Without the right, both panels are disabled and the step speed grid is read-only.